When the last open workbook in Excel is closed, the Fenvirex ribbon keeps showing and acting on that closed workbook's document. Save As and Details stay visible. With no workbook open, the ribbon should be in its no-document state, so that nothing acts on a file that is gone.

Today the add-in hooks NewWorkbook, WorkbookOpen and WorkbookActivate to Application_WorkbookActivate. That handler calls workbook.SetWorkbook(Wb) and then Globals.Ribbons.FenvirexRibbon.SetState(). WorkbookAfterSave and WorkbookBeforeClose are also handled. Nothing resets the state when a workbook stops being active. So once the last workbook closes, no activation follows, and the ribbon keeps the previous workbook. WorkbookBeforeClose is a poor place for the reset, because the close can still be cancelled. WorkbookDeactivate also fires when the active workbook closes. If another workbook takes over, its WorkbookActivate presumably follows and sets it again. So I'll handle WorkbookDeactivate by reusing Application_WorkbookActivate with null. This assumes SetWorkbook and SetState accept null as "no document", which I still need to confirm.

A test should close the only workbook and check several things. ActiveWorkbook is null. The file is not treated as IsAsFile. buttonSaveAs and buttonDetails are hidden. Save falls back to the explorer's save dialog, which throws under Mono. The server content stays "v1", meaning nothing was uploaded. The Excel example should also close the workbook and print the ribbon with no workbook.